When the server answers a patch download with an HTTP error (for example a 404) or the data fails to process, the loader still treats the request as a success and hands the bad response on as a file. Only genuinely successful downloads should be reported as loaded. Failures should go down the failure path.

Today both the single-file load and the multi-file loop test `request.result != UnityWebRequest.Result.ConnectionError`. Anything that is not a connection error counts as success. That includes `ProtocolError`, where the server replied with an error status, and `DataProcessingError`. In those cases `GetFile(request)` runs on an error body. The single-file path calls `onEndedLoad` and sets `isSuccess = true`. The loop adds the result to `results`. Callers then see a "successful" load of garbage.

The fix is to flip the test to `request.result == UnityWebRequest.Result.Success` in both places. An allow-list of the one good outcome is simpler than adding more excluded results, and it also covers an `InProgress` result. The same mistake sits in the texture and audio loaders of `MusicDB`, so I apply the same check there.

A test should serve a 404 and check that `onEndedLoad` is not invoked, `isSuccess` stays false, and nothing is added to `results`. It should also confirm that a 200 response still loads.